The project location form breaks after the move to the newer MudBlazor release. The "Same as previous address" checkbox is still wired through the component library's old checkbox parameter names, so it probably fails to render or bind at runtime. Toggling it also resets the address fields (line 1, line 2, city, state, postal code) through a reset method the library no longer offers under that name. The form should build and work against the upgraded library, with the checkbox and its address-copying behaviour working as before, so users can reuse the owner's address again.

This form builds its UI by hand with a RenderTreeBuilder. The "Same as previous address" checkbox is a MudCheckBox whose state is passed as a "Checked" attribute, with changes coming back through "CheckedChanged" into useProjectOwnerAddress. When the flag is set, the handler resets and clears the Line1, Line2, City, State and PostalCode fields and copies the values from ProjectOwnerAddress. When it is cleared, it blanks the ProjectLocationInput values and resets and clears the same fields. Each reset goes through a synchronous Reset() on the field reference.

The cause is the library upgrade. MudCheckBox now takes its bound state as Value/ValueChanged, and the field components expose ResetAsync instead of Reset. Attributes passed by string name are not checked by the compiler, so the old "Checked" name would probably only fail at render time when Blazor cannot find a matching parameter. The Reset calls, on the other hand, simply stop compiling. The fix is to rename the two checkbox attributes and switch the five fields in both branches to ResetAsync. I keep the sequence numbers, the EventCallback receiver and the lambda exactly as they are, so render diffing and re-rendering behave as before.

I could rewrite the handler as an async method and await each reset before the Clear. That would touch the signature, though, and possibly whatever calls it, and the task is only the API move. Still, once the reset returns a task, it is worth checking whether Clear and the assignment that follows can run before the reset has finished. GetUseProjectOwnerAddress.InvokeAsync() is already called without being awaited, and that deserves the same look.

The same renames have to happen across the other forms. That means Checked becomes Value on checkboxes, SelectedOption and Option become Value on radio groups and radios, IsExpanded becomes Expanded on expansion panels, and DisableElevation becomes DropShadow set to false. Any remaining uses elsewhere still need a search. A test should render this form, toggle the checkbox, and check two things. First, the five location fields take the owner address when the box is ticked. Second, they go back to empty strings when it is unticked, with no exception from parameter binding.